Four behaviours on the customer part cross-reference screen are wrong or untested. Typing an unknown part number and then clicking a toolbar tool should report the part as not found and cancel the tool. Keyboard shortcuts such as Ctrl+Z for undo and Ctrl+Delete for delete should run their tools. The New split button should show no caption, and clicking its face should add a new row. Closing the form should release its transaction. These cover everyday entry and cleanup, and each needs to work and stay working.

I am adding four regression tests that use the Screen harness. When a field's validation refuses an entry, the pending toolbar action has to stop. So with the focus on txtPartNum and the text "ZZZ", running NewTool should leave a "partNotFound" message and no Cross row. Menu shortcuts are processed on the form before the control handles them, so the harness needs a Press helper. It builds a WM_KEYDOWN message (0x100) and invokes the non-public ProcessCmdKey on the target control. Sending a plain key event would skip the path shortcuts actually take. With Press, Ctrl+Z in txtXRevisionNum should restore the "A" revision, and Ctrl+Delete on DetailGrid should raise "deleteConfirm".

For the split button, I find "NewMenuTool" in the "Standard Tools" strip. Its Text should be empty, and PerformButtonClick should produce a row with RowMod "A". I test the button face on purpose and not the dropdown items, because the face is what users click. Probably the face is mapped to toolbar New and not some other new-item entry.

For disposal, after Form.Close the transaction's CrossView should have no EpiRowChanging handler. I read that through the harness's reflective Screen.Get helper. A null handler shows the form's subscriptions were removed, and that is a more dependable check than a disposed flag. The fixes behind these tests live in the form and transaction code. I still need to look there to confirm the close path disposes the transaction and that refused validation cancels the tool.